The editor camera script is hard to read because almost every bound check is written as a negated comparison, such as "not (x at most 7)" or "not (distance at least the minimum)". Many constructor arguments also carry needless float casts on zero literals. Anyone touching the ruler limits, zoom range, return-to-start logic or angle clamping has to mentally invert each test before trusting it. The comparisons should be written the way they are meant and the clutter dropped. Camera behaviour in the editor, map view, return and target-switch modes must stay exactly as it is today.

Nearly every limit in the camera update is expressed backwards. The pivot is kept inside x in [-7, 7] and z in [-16, 16]. Distance is clamped to 55 or maxDistance at the top and to minDistance2, 15 or minDistance at the bottom. zLim is clamped to [0, 16], and refVect.z to plus or minus zLim. The pivot z in the closing state stops at 9.0676, and ClampAngle wraps by 360. Each of these is written as "if not (value within bound) then snap". The same pattern guards the swing in the target-change state (xVal against 180 and 355), the ready check on distance and eulerAngles.x between 39 and 41, and the return-to-zero logic on x % 360. Quaternion.Euler and Vector3 calls also pass (float)0 where a plain 0 converts implicitly.

The cost is readability. A reader has to flip each test to see what actually gets clamped, and that is where mistakes slip in when someone adjusts a limit. My aim is a purely mechanical rewrite. Each "not (a <= b)" becomes "a > b", each "not (a >= b)" becomes "a < b", and "not (a > b)" and "not (a < b)" become "a <= b" and "a >= b". The casts on zero simply go. I keep the branch structure, the constants and the order of the checks untouched, so the rest of the update loop sees the same values.

I am choosing this over a more sweeping cleanup, such as replacing the paired ifs with Mathf.Clamp. Mathf.Clamp would be tidier for the pivot and distance bounds, but it mixes a readability pass with a change in form that reviewers would have to verify separately. ClampAngle already ends in Mathf.Clamp. Its wrap steps are not clamps, though, so they only get the direct comparisons.

For ordinary numbers, the boundary behaviour is what needs checking. The old "not (x <= 7)" is false at exactly 7, and so is "x > 7", so equality never triggers a snap in either form. The same holds for every pair here, including xVal at exactly 180, which still takes the first half of the swing, and at exactly 355, which still ends it. The one real difference is NaN. A negated comparison is true for NaN, while the direct one is false. Today a NaN position or distance would be snapped to a bound, and afterwards it would pass through unchanged. I don't expect NaN to reach these values in normal play, but I will note it in case any upstream input can produce it. The x % 360 return block keeps its exact current conditions. Whether the second branch firing for any x % 360 below 357 is intended deserves its own look, separate from this rewrite.

Beyond this script, the same negated-comparison style probably appears in other scripts in the project, and those likely get the same treatment. They still need a look to confirm none of them rely on the NaN case. No signatures change, and ClampAngle keeps its public static shape, so callers are unaffected.

A test should pin the boundaries. The pivot at x 7 stays, at 7.01 it snaps to 7, and at -7.01 it snaps to -7, with the same checks at z plus or minus 16. Distance at 55 stays and at 55.1 becomes 55. The lower bound behaves the same way at 15 in the map view. zLim is computed for distances of 15 and 45 and beyond. ClampAngle is checked with -361, -360, 360 and 361 against fixed min and max values. The swing logic is checked at xVal of 180 and 355 exactly.